When a card issued by this branch is read, the card number is never picked up from the card. As a result, the old card number stays empty and lookups that depend on it fail, even though the card and shop name match. Reading these cards should yield their stored number.

In three places, once the shop name read from the card matches F_main.fendian_name, the code calls NativeWIN32.SLE4442_ReadChar(200, 56, readA3) and only decodes readA3 into oldKahao when the return value equals 1. The SLE4442 reader routine probably follows the usual convention of returning 0 on success. So a good read is treated as failure, and oldKahao is never filled. The fix is to test for 0 in all three copies so that a successful read decodes the bytes with Encoding.Default and trims them.

I keep the offset and length unchanged. I also need to check the other SLE4442_* calls in this file and in other files for the same wrong assumption about the return code. The native declaration's documentation should confirm that 0 means success. A test with a real or simulated card should check that oldKahao holds the trimmed stored number after a successful read, and stays untouched when the call returns non-zero.